The kart controller has a few misleading local names that make the driving code harder to follow. In the mobile input path, the phone's tilt value is called "Acceleration" even though it is passed as the steering input. In the wheel torque routine, the running sum of per-wheel engine RPMs is called "LocalTorque", which suggests a torque value. The velocity resets also spell out zero vectors by hand. Tidy these up so each name says what it holds, with no change to how the kart behaves.

In the mobile branch, the code reads Input.acceleration.x, doubles it, and stores it in a local called Acceleration. That value is then passed as the third argument to SetTiresSteerTorque, after GasPedal and BrakePedal. The comment above it already says tilt becomes steering. Anyone reading "Acceleration" next to a gas pedal would assume it is throttle, so I am renaming it Steer. In the torque routine, LocalTorque starts at 0f, gets each wheel's EngineRpms added in the loop, and is divided by 2f to set EngineRpms. It never holds a torque, so TotalEngineRpms is the honest name.

The reset code builds new Vector3(0f, 0f, 0f) for KartRB.velocity, KartRB.angularVelocity and each wheel's attached rigidbody angularVelocity. Vector3.zero gives the same value and reads more clearly, so I am swapping those three spots. I am not touching anything else. The maxAngularVelocity restores stay at 1000f, and so does the brake scaling. The divide-by-two averaging keeps its assumption, noted in its comment, that there are two driven wheels. That assumption deserves its own look, but fixing it would change behaviour, and this pass is only meant to rename.

All of these are locals, so no callers or serialized fields are affected. Nothing outside this file needs to change. The only risk is missing a use of the old names, and the compiler would catch that. Behaviour should be identical. If there is a test, it should check that a fixed tilt still yields the same steering angle and that EngineRpms after a torque update matches what it was before.